The 177-byte cluster size is written as a bare literal in several places, including how extraction statistics estimate data size. A few local names are also misspelled or unclear. The size should come from one named source so the places cannot drift apart, and the names should read cleanly.

In `LiExtractStat`, the total data size is summed as `(long)item.clusterCount * 177`. The same 177 also appears where clusters are written into the incomplete stream, both for the seek position and for how many bytes the last cluster writes. If the cluster length ever changes in `LiCluster`, these literals would silently disagree with it. I'll use `LiCluster.clusterLength` in each place rather than a local constant, because the class that defines a cluster should own its size. The long cast has to stay so large cluster counts don't overflow before the multiply, and the `Math.Min` against the bytes left before size still has to hold for a short final cluster.

While I'm in the serializer, I'll rename `xTStreamStat` to `xTsStreamStat` to match the `tsStreamStat` element it builds. This is pure naming and doesn't change behaviour. A test should check that `totalDataSize` for a known cluster count equals the count times the cluster length. It should also check that the serialized `tsStreamStats` output is unchanged.